The report crashes in two cases: when the date changes before an account has been chosen, and when the balance summary is computed over an empty grid. In both cases the screen should do nothing harmful. With an empty grid the balance label should be cleared rather than show stale text.

The date reload handler already returns early on an empty date, but it then calls ToString on this.Form.atypeid.Value without checking it. A comment there admits this throws when no account is selected. The balance routine takes the last grid row as the summary row, using Form.grid.DataSource.Count - 1. A comment notes this is -1 for an empty data source, and the code goes on to read that row anyway. I could pass an empty string for atypeid and let the pager handle it. But a query with no account means nothing, so returning early, like the empty-date guard beside it, keeps the intent clear.

For the balance routine, a negative grow is the signal to stop. I'll set lblBalanceInfo.Text to an empty string before returning, so a balance from an earlier query doesn't linger. Tests should cover three cases: a date change with no account causes no refresh and no exception; an empty grid leaves the label blank; a non-empty grid still fills it.